When the order recounts its discounts, for example to split off a 积分换购 (points-exchange) line, that new line goes through the cart's normal add path. That path starts another full recount and is treated as a cashier adding an item. The split-off line should just join the order as-is, with no nested recount and no "item added" notification.

Order.recountDiscountPrice rebuilds discount, gift and VIP totals and the pay_list. For points exchange it splits a line off through OrderManager.addPro. The normal addPro path merges by sameness, recounts promotions and discounts, and fires NotifyForAddedPro. Called from inside a recount, that re-enters the recount, can merge the split line back into the one it came from, and logs it as a cashier action. I want addPro to recognise that the order itself is mid-recount and then only append to pro_list.

Passing a parameter to addPro would mean changing the recount's call to it. Having the recount write to pro_list directly would skip the manager entirely. A flag on the order avoids both: I set it at the start of recountDiscountPrice and clear it at the end, after the pay_list additions. The flag gets a private setter so only the order controls it. It is JsonIgnore because orders are probably serialized and the flag is runtime state. I still need to check that recountDiscountPrice has no early return between setting and clearing it.

A test should pin down that a points-exchange split during recount adds exactly one unmerged line, raises no added-pro event, and that addPro behaves normally afterwards.